On the reset-declaration-state form, choosing 修改 for some local returns does not make them editable again. For 附加税费 the matching filing record is looked up but never removed. For 环保税B类 nothing is found, because the lookup uses no period and the wrong category. 印花税 is checked against a different period from the one its filing is kept under. Also, when no job code is found, the period calculation can fail outright. 修改 should remove the local filing of the chosen period for each of these types, as it already does for the other TS-side returns.

When 修改 is clicked, the reset routine works out `SQ` from GetSQ for every type and then switches on the chosen type. The TS-side cases query TS_SB_SBXX by djxh, an SSSQ and a szlb, and delete the first row found. The 附加税费 case (szlb 10109) stops after GetModelList. It fills `tslist` and never calls Delete, so the surcharge filing stays in place and the return cannot be redone. The fix is to add the same guarded delete of `tslist[0].BXH` that the neighbouring cases use.

环保税B类 fails for two reasons. First, the combo box item is spelled "环保税B类 " with a trailing space. GetDSSQ only has a case for "环保税申报表（B表）", so for the B-class type it probably falls to a default that gives no usable period. I am fixing the item text in the designer. I am also adding "环保税B类" as a case label next to the B-table case, so both share the one-day today-to-today span written as yyyyMMdd-yyyyMMdd. Second, the query uses szlb 10121. That looks like the A return's category. B-class filings are kept under 101211, so that number has to change as well. A new case label is better than trimming the text in GetDSSQ, because other code paths may depend on the exact strings. Aligning the item text and the case keeps the match explicit.

For 印花税 the filing is keyed on the period the user picks through GetSQ, not on GetDSSQ. The comment already notes that GetSQ runs before the switch for this type and can show its picker. Querying with `SQ` therefore matches the record that is actually there, and GetDSSQ is not asked for a period that never applies. I will update the summary comment to say that 印花税 keys on GetSQ.

There is also a separate problem in the job-code branch. The `else` handles "fewer than two distinct codes", which includes zero. It then reads `jobCodes[0]`, which probably throws when the collection is empty. I am narrowing the condition to exactly one code and fixing the comment to match. With zero codes the method now skips the switch. What it then returns, or leaves unset, still needs a look, so the caller does not end up with an empty or stale period without noticing.

Each case still deletes only the first matching row, and an empty result still does nothing, because Delete sits behind the `Count > 0` check. Types that have no case stay untouched. The B-class span is today's date, so a filing made on another day will not be found. That matches how the B table already behaves, and I am not widening it here.

A test should drive the real form. It should select 附加税费 and then the last combo item, 环保税B类, and take the period from GetDSSQ for each. It should insert a TS_SB_SBXX row with szlb 10109 or 101211, invoke tsbModify_Click, and assert that no row is left for that djxh and szlb. That pins down the new surcharge delete, the trimmed item text, the added GetDSSQ case and the corrected category together. The 印花税 change to `SQ` would need its own test using a period from GetSQ.